Under Mono, the lease-selection form misbehaves. When lstAvailable or lstSelected is unbound and then bound again to a list that has become shorter, it comes back at its old position, which can now lie past the end of the list, and it can fail. Also, the Save and cancel paths dispose the form without closing it, so closing behaviour is skipped. Both lists should rebind cleanly on Mono and on .NET, and the form should close properly.

Each time the lists are rebuilt, this form sets DataSource to Nothing, clears Items, and assigns leaseItems or selectedItems again. On Mono, the CurrencyManager that the form's BindingContext keeps for that same list object still holds its old Position. After items move from one list to the other, that position can point past the end of the shorter list, so the rebind fails. Reading the comment I plan to add, Mono binds a list again at the position it had before. Calling Refresh on BindingContext(list) cast to CurrencyManager, just before the DataSource assignment, should bring the position back within the list. I prefer that to making a new list each time, because leaseItems and selectedItems are probably used elsewhere in the form. The same rebind sequence appears in three places here and in frmLeases, so each of them gets the Refresh.

btnSave_Click calls save() and then only Me.Dispose(), and the handler that ends with the Select Case only calls Me.Dispose(). I call Me.Close() first so that FormClosing and FormClosed run and the dialog ends normally, which matches the other forms. A test should move items between the lists until one becomes empty or shorter, then check that the next rebind does not throw. It should also check that Save really closes the form.